Several identifiers in the game code are misspelled. The sound toggles on Master read "SOUNG" instead of "SOUND", the worm-kill counter is spelled "WARM", and the worm chase coroutine is "MoveDarKWorm" with a stray capital K. These typos make the code harder to search and read. The names should be corrected everywhere they are used. Behaviour must not change at all, and the players' saved settings and achievement progress under the existing PlayerPrefs keys must keep loading as they do today.

In SoundManager, PauseGame, SetBGM and SetEff all read Master.SOUNG_BGM and Master.SOUNG_EFF, and SetBGM and SetEff also toggle them. They decide whether to mute _sourceBG and _sourceEff, which PlayerPrefs value to write, and, in the lobby, which toggle sprite to show. The logic is fine; only the field names are wrong. So the fix here is a pure rename to SOUND_BGM and SOUND_EFF. I am not restructuring anything, such as moving the toggle into Master or wrapping it in a property. That would mix a behaviour change into what should be a mechanical cleanup.

Because these are public static fields, renaming them on Master breaks every reader at compile time, so the same rename has to go through Intro, which loads them from PlayerPrefs. I am doing the DEATH_WARM to DEATH_WORM rename in the same pass, in Master, Intro, MasterData and Character. There is one edge case that matters. The PlayerPrefs keys "SOUNDBGM", "SOUNDEFF" and "DEATHWARM" must stay exactly as they are, even though "DEATHWARM" still carries the old spelling. Renaming a key would silently reset saved settings and achievement progress for existing players.

The coroutine rename in GameManager is riskier, because StartCoroutine and StopCoroutine take the name as a string, and the compiler will not catch a mismatch. The method and all its string references have to change together. I should also search the project for any other string or SendMessage use of "MoveDarKWorm", and for any remaining SOUNG or DEATH_WARM references, before I finish. Testing comes down to a clean compile and a quick check of a few things:
- the worm chase still starts and stops across a revive;
- the sound toggles still persist;
- the DEATHWARM counter still grants the achievement at 50.